The main-menu UI tests check that raw localization keys appear on screen. Examples are "MENU_MAIN/Ann_Castle_Body" in the announcement dialogs and "MENU_MAIN/STAGE_NAME_Stage02" in the stage name label. Those assertions stop holding once real translated strings are shown. The tests should check the text a player actually sees, so they confirm that localized content appears in the menu.

Right now the announcement loop pairs each dialog with a key: "Ann_Castle_Body", "Ann_Lib_Body", "Ann_SM_Body" and "Ann_Story_Body". The test asserts that Game.Show() contains "[textBody] MENU_MAIN/" plus that key. The stage-select check likewise expects "[tv_StageName] MENU_MAIN/STAGE_NAME_Stage02". Those strings only appear when localization is not resolving and the raw table/key path is printed. Now that text resolves to the language strings, the tests need to look for the rendered text instead.

I'll swap each key for the start of its rendered body: "The Castle Grounds", "The Library", "The Sword Maiden" and "You have reached". The assertion keeps the same shape, "[textBody] " followed by that text. Matching on the opening words rather than the full body keeps the tests from breaking on small wording edits, while each dialog stays distinct. The close buttons, the "seconds 2" wait and the "No active button" check on stats stay as they are. The stage name becomes "Castle Grounds". I should still confirm that the default test locale produces exactly these openings, probably English.